The per-culture control height property writes its pixel values in hex (0x35, 0x30), and its comment has to translate them into decimal. This makes the sizes hard to read and compare with the en-US value of 50. The values should read plainly in decimal, with the same behaviour as today.

The getter starts `controlHeight` at 0x35 (53). It sets it to 50 when `SystemLanguage` is "en-US" and to 0x30 (48) when it is "zh-CN". Any other or null language keeps the default. Only the notation is a problem. The en-US branch already uses plain 50, so the hex literals stand out. The comment spends a whole line converting them, which makes the code harder to read than it needs to be.

I'll write 53 and 48 as decimal literals and trim the comment to state the three heights directly. The language checks and the returned values stay the same. A test should pin 53 for null or other cultures, 50 for en-US and 48 for zh-CN. The frame's `MIN_WIDTH` of 0x3e8 has the same hex-plus-explanation pattern, so I'll make it 1000 and shorten its doc comment. Several controls hard-code the 247 grey background. Those are probably worth moving to a shared `CommonValue.COLOR_BACKGROUND`, but that constant's value still needs a check.